At the end of a trade, the ad top-up button in TradeEndPanel appears even when the player has no ad uses left, or when their coins fall far short of the price. It should appear only when coins cover at least half the price and ad uses remain.

Today the check in TradeEndPanel joins its two conditions with an OR: FormulaData.CoinsBiJiao() * 2 >= PriceNow, or int.Parse(MainLoad.PerData[16]) > 0. That means the top-up button (BuADBT) turns on, and the buy button shifts left, whenever either condition holds. So a player with zero remaining ad uses still sees the offer as long as their coins reach half the price. A player with very few coins still sees it whenever an ad use is left. The comment above the check describes the same OR, yet the intended rule needs both conditions to hold. The fix is to make the check an AND and reword the comment to match. I am leaving the threshold itself alone: coins times two at or above PriceNow stays as it is.

Boundaries worth pinning in a test:
- Coins at exactly half the price with PerData[16] at 1 should show the button.
- PerData[16] at 0 should hide it, whatever the coin balance.
- Coins one short of half the price should hide it, even with ad uses left.

The test should also check the button's active state and the buy button's position in each case. The else branch that hides the button and moves the buy button back probably needs a look, to confirm it restores the layout in every case.